The shape panels in EldeLix (ParallelogramPanel, TrapeciumPanel, RectanglePanel, EllipsePanel and probably others) each have two hidden labels named only label1 and label2. They show the mouse X and Y coordinates over the drawing when the picture box raises MouseMove. The generic names say nothing about what the labels do, so anyone reading the handlers or the designer code has to work out their purpose from context. Please give these labels names that say they hold the mouse X and Y position, and use those names the same way in every panel. The panels should look and behave exactly as they do now.

In this panel the designer code declares two Label fields, label1 and label2, and creates them in InitializeComponent. It places them at (172, 253) and (279, 56), with TabIndex 14 and 15 and Visible set to false, and adds both to Controls. The only runtime use is pictureBox1_MouseMove, which writes e.X into label1.Text and e.Y into label2.Text before the hover checks against graphicElement. So the two labels are a hidden mouse-coordinate readout, probably left in for debugging the IsOverElement hit areas. Their names give no sign of that.

I'm renaming them lMouseX and lMouseY. That fits the naming the panel already uses for its other labels, lPerimeter and lSurface, and it says which axis each one shows. I could delete the labels, since they are never visible. But that would change the control set and tab order and throw away a debugging aid someone may still switch on, and this request is only about readability. I'll also keep the Text initialisers "label1" and "label2" as they are. They are placeholder values that get overwritten on the first mouse move, and leaving them means the only change is the names.

The rename has to reach every spot in the file. That covers the field declarations, the constructor calls, the designer comment headers, the Name property strings, the Controls.Add calls (keeping lMouseY added before lMouseX, as now) and the two assignments in pictureBox1_MouseMove. The Name string matters because the designer ties it to the field. Leaving "label1" there would make the designer and the code disagree. The same pattern exists in TrapeciumPanel, RectanglePanel and EllipsePanel, each with its own positions and tab indices. I'll apply the identical rename there and leave their layout values as they are. Other panels probably carry the same pair and still need a look. A search for leftover label1 and label2 references across the project should confirm nothing is missed, because a stray one will simply fail to compile.

There is no behaviour to test beyond the build. The project should compile, and each panel should still show no coordinate labels. If a label is made visible temporarily, moving the mouse over the picture box should still show the X value in the first label and the Y value in the second. A quick check that the hover focus on tbA, and on the other panels' text boxes, still works confirms that the handler body is otherwise untouched.